The gift menu no longer compiles against the current GiftData definitions. The enum member names it refers to for the backstage room type and for the favourite threshold are not the names that GiftData.GiftItem declares. Because of this, the menu cannot build or list gifts. GiftMain needs to use the enum names GiftItem now exposes. The filtering must stay the same: room-type matching, the "most fond" character pick, and the favourite count.

GiftMain filters gift items by room type. An item is kept when its roomType is the backstage value and GiftMainController.IsBackstage() is true, or when it is GuestRoom and IsGuestRoom() is true. The code writes the backstage member as BackStage, and the enum now spells it Backstage. In two places, the "most fondly" selection and the favSum tally, the code counts a favData as liked when its type is at or above GiftData.GiftItem.FAVORITE_TYPE.FAVORITE. The favourite enum is now FAVTYPE, and the liked threshold appears to be _GOOD. The fix is to point every reference at those names: ROOM_TYPE.Backstage, and FAVTYPE._GOOD in both comparisons.

The comparison stays >=. That only keeps the old meaning if FAVTYPE is ordered so that every value from _GOOD upward counts as liked, as FAVORITE_TYPE was. I still need to check the member order in GiftData before trusting this. The name _GOOD is unclear about whether it marks the same level that FAVORITE did. Other files that use the old enum names probably need the same rename. A test should check that backstage items appear only in the backstage room. It should also check that a favData exactly at _GOOD counts toward favSum and can become mostFondly, and that a value just below it counts for neither.